When fan or airflow data is loaded from XML, fractional minimum and maximum speed values are rejected or lose their fraction because they are read as whole numbers. Decimal speeds in these definitions should load exactly as written, so that speed limits match the source data.

Right now the reading delegate takes MinSpeedAttribute and MaxSpeedAttribute through XmlHelper.ReadIntAttribute and unwraps them with GetValueOrDefault. The diameter just above already goes through ReadDoubleAttribute. So a value like "12.5" in the speed attributes is probably either refused by the int parser or cut down to a whole number, depending on how ReadIntAttribute handles it. I'll read both speeds with ReadDoubleAttribute instead and keep the same flags: false for MinSpeed and true for MaxSpeed. With GetValueOrDefault, a missing MaxSpeed still falls back to zero.

Assigning a double result only compiles if MinSpeed and MaxSpeed are already double. I still need to check their declared types and, if they are int, change them along with whatever uses them. Writing the element back out should also be checked, so decimals round-trip. A test should load a fractional min and max speed and confirm the exact values, and also confirm that a missing MaxSpeed still gives zero.